Some comments in the mail import code no longer match what the code does. The folder path comment still says the path is rebuilt through PathCombine. The Notes entry loop comment says a catch skips missing entries. Loose "Mended" notes also sit beside the code. The comments should describe the current behaviour accurately, so the next reader is not misled about why the checks exist.

The folder path helper strips the "Top of Personal Folders" and "Top of Information Store" labels. It then splits on "\" with RemoveEmptyEntries and joins the segments itself with "\". The comment above it still credits PathCombine for dropping empty segments. A separate "Mended" note records that the joining is done by hand because Path.Combine under Mono gives a separator that CreateFolder mishandles. I will fold the accurate description into one comment: the path is rebuilt from its non-empty segments joined with "\". That keeps the reason for the empty-segment handling without the history note.

In the Notes loop, the comment says a catch quietly passes over indexes where GetNthEntry returns nothing. In fact the skip comes from checking notesViewEntry != null alongside message != null. CreateMapiMessage still hands back a message when the entry is missing, so a message check alone would not catch it. The comment should say exactly that, and the "Mended" line goes. The loop that uses ii in the other file needs the same wording, so both places explain the entry check consistently.

Behaviour does not change, so nothing new needs testing. Existing coverage, if any, should still pin two things. An index with no entry, such as i = 0, must not import an empty message. Folder paths must join with a backslash, with no empty segments.